The second hob side comes from a two-instance circular pattern about the axis made just before it. That axis is passed only by the name "Axis3", so on a part whose axis numbering differs the pattern may pick the wrong axis or fail. It should always use the axis just created.

Right now the routine selects two planes, calls InsertAxis2 to make the hob axis, renames the bevel cavity, and then calls PatternCircularCI with "Axis3" as the axis name and the next argument left empty. The pattern has two instances, Math.PI apart. The call depends on SolidWorks naming the new axis Axis3. That only holds if the part has exactly two earlier axes. On a template with extra or deleted axes the name points somewhere else, or at nothing. I want to grab the feature right after InsertAxis2 with FeatureByPositionReverse(0), while it is still the newest feature and before RenameCavityRev1 can add or reorder anything, and pass that object in the empty slot.

I keep "Axis3" as the name argument for now. I still need to check how PatternCircularCI treats the object compared with the name, and whether it prefers the object when one is given. A test should build the part with an extra axis already present and check that HobSide2 lands opposite HobSide1 about the new axis.